Importing a data file fails when the line holding the number of channels or spins starts with spaces, as in "   1   ! nspins". Files that indent this count should import normally. Lines that begin with a label or other non-digit text should still be rejected.

Right now the line from DataFile.ReadLine is converted with StringUtils.ToUTF8. Then TakeWhile(Char.IsDigit) collects the leading digits into lineFinal, and int.TryParse turns that into nchannels. Because the scan stops at the first non-digit, an indented line gives an empty string. TryParse then fails and the import is rejected. The existing comment says this is the intended behaviour, but real files do indent the count, so it is too strict.

I will call Trim() on the text before scanning for digits. Leading whitespace is dropped, and everything else stays the same: a trailing comment after the number is still ignored, and a line that starts with a label still yields an empty string and fails. I will update the comment to match. Trim also removes trailing whitespace, which does no harm here. Tests should check that "   1   ! nspins" gives 1, that "2  ! number of spins" still gives 2, and that a line starting with a label still fails.